Collecting an empty piggy bank still costs diamonds. Once the bank is emptied, the Collect button on the piggy panel stays usable and charges the grade's cost again for no reward. The player should only pay when a reward is actually collected.

Right now CollectReward subtracts m_Cost diamonds, adds m_Reward coins and clears the piggy coins, all with no conditions. The panel enables m_BtnCollect whenever playerDiamond >= m_Cost, so a player who has just emptied the bank, and still has diamonds, can press Collect again and lose m_Cost for zero coins. I plan to fix both layers. The button's interactable state will also require m_Reward > 0. CollectReward will grant coins and clear piggy coins only when AddDiamond(-m_Cost) succeeds. I am assuming AddDiamond returns false when the balance is too low; that still needs a look.

The existing test funds exactly one cost, so it cannot tell a second charge from a blocked one. I will fund twice the cost, collect, and check that cost diamonds remain. Then I will click Collect again on the empty bank and check that the balance is still cost.